PriceItem's load, save, delete and edit-form paths call inconsistently named record helpers. Delete runs what looks like only a record check rather than a deletion. The card should load, save and delete through the same shared object operations as the other business objects, and release its edit lock after editing.

Today PriceItem's load path calls ReadRecord after base loading succeeds, and Save calls SaveRecord after base.Save. Delete ends by returning CheckRecord(id, this). Going by its name, that probably validates the record rather than removing it. ShowEditForm calls EndEdit whether the editor returned OK or Cancel. The sibling cards (RecordExporter, ImportDefinitionCard, AgendaSheet, LogImport, PriceListImport) have the same drift, with different odd names in each, such as WriteRecord or MoveRecord for delete and RefreshList for finishing. So I'll move every card onto one vocabulary: LoadObject, SaveObject, DeleteObject and ReleaseLock. I won't add per-class wrappers.

The ordering stays as it is. The base load and base.Save must succeed first, and lock release still runs unconditionally after the editor closes. I'll rename the EndEdit comment to match. The comment above Delete still talks about a record check and probably needs rewording too. Tests should pin three things: Delete actually removes the row, the lock is released on both OK and Cancel, and a failed base load or save short-circuits before the object call.